Printing the section cuts of a wall gives wrong pages once the user prints again from the preview. The print preview already prints the report once to show it, and pressing its Print button prints it a second time. The section pages should come out the same both times: four charts on a page and three on an annex page, side by side inside the cartouche, each with its curves. The print dialog's Print and Cancel buttons should also be fully in sight inside the dialog when it opens, so the user can reach them.

Today the test opens the print dialog, checks one screen of cuts and two results, and presses btnImprimer. In the preview it prints the document once through a PreviewPrintController. It then collects, for each SectionalGraph3dResultPage in the report's _documents, the summed point count of every chart in _charts. Besides the forms it met, it only asserts that there are pages and that every chart has points. That never exercises what a user does: the preview renders the report once, and Print renders it again. In SectionalGraph3dResultPage, DoBeginPrint calls AddGraphsResult on each begin-print without resetting anything. So on a second pass the page probably appends a fresh set of charts, and extremes, to the ones built the first time. The page then carries twice as many charts, and the layout and scaling are probably off.

The fix belongs in the page, not in the test or the preview. Making the preview reuse the first rendering would hide the bug and leave any other second print broken. Rebuilding the page from scratch on each begin-print keeps every pass independent. Clearing _charts and _extremas at the top of DoBeginPrint, before AddGraphsResult, does that. The extremes matter as much as the charts: stale minima and maxima from an earlier pass would skew the axes even with the right number of charts. The fix needs a check that nothing else added to _charts outside AddGraphsResult and that nothing relies on the lists keeping earlier content. The side-by-side layout inside the cartouche and where the dialog's buttons sit are probably settled in files I still need to look at.

The test should print twice in the preview handler, each time with a fresh PreviewPrintController, and record the per-page chart point counts of each pass. It should then assert several things. The first pass has pages. Every page holds between 3 and 4 charts, for the regular and the annex pages. Every chart has points. The second pass equals the first. That equality pins the duplication bug directly, since appended charts would change the array lengths.

For the dialog, before pressing Print, the test should check that the screen rectangles of btnImprimer and btnAnnuler each lie inside the dialog's client rectangle on screen. The button name should be the assertion message so a failure says which one is cut off. This checks the layout as the dialog first opens, before any user resizing.